The typed collection of CalendarViewBarStyle objects uses cryptic local variable names in AddRange, RemoveRange and the explicit ICollection<CalendarViewBarStyle>.Remove, such as tvbarstyle, tmp and c. They make these short methods harder to read and review. I want the locals renamed to say what they hold, with no change in behavior, so the collection code is easier to maintain.

The three methods work correctly today. The names are the only problem. AddRange copies the incoming collection into an array called tvbarstyle and inserts it at Count. RemoveRange copies the slice being removed into tmp. It passes tmp to OnRemoveRange, removes the slice from InnerList, then passes the same array to OnRemoveRangeComplete. The explicit ICollection Remove stores the result of Contains in c before calling this.Remove, and returns it. I'll rename these to styles, removed and contained, since those names say what the values are.

This is a rename of locals only. The order of calls stays the same: in RemoveRange the copy still comes before the notification, and the complete callback still gets the snapshot taken before the removal. I won't restructure anything or fix the mixed tab and space indentation, to keep the change easy to review. The names are local to each method, so nothing outside them needs to change. No new behavior means no new test is strictly needed. If tests for this collection already exist, they should still pass. The key points are that RemoveRange hands both callbacks the removed items in order, and that the ICollection Remove returns false for an item that is not in the collection.